Speeding up a building under construction through its construction pin has practically no effect. The completion time barely moves, even though the game presents the speed-up as a real bonus of several minutes. Clicking the pin should bring completion forward by the configured bonus locally, and the same shift should reach the server. The related "finish now" flow also needs coverage. Paying the premium fee should complete the building at once and unlock what depends on it, such as the administration. A fee the player cannot cover should be refused, and the site should stay as it is.

When the construction pin is clicked, the module starts the cooldown by setting AccelerationTime from AccelerationInterval. It then adds new TimeSpan(-1 * _data.AccelerationBonus) to CompletionTime. The single-argument TimeSpan constructor takes ticks of 100 nanoseconds. A bonus meant as a number of seconds therefore shifts completion by a vanishingly small amount. The comment above the line even says the value is taken as ticks, which is probably where the mismatch hid. The pin goes into cooldown and the request goes out, but locally the building is no closer to done.

The fix is to build the span from seconds, using new TimeSpan(0, 0, -1 * _data.AccelerationBonus), and to correct the comment to match. I could use TimeSpan.FromSeconds instead. The hours-minutes-seconds constructor takes the integer bonus directly and reads the same as the surrounding code. I keep the follow-up step that runs right after the completion time changes. It matters more now, because a bonus larger than the remaining time should push the building out of the construction state immediately instead of leaving a finished site stuck.

The important part is pinning this down with tests that drive the real client against the test server. I need a helper that seeds a unique administration building with a completion two hours ahead. I also need a lookup for that entity by its BuildingType. The "finish" action lives behind a context menu button and opens a confirmation popup. So I need two more helpers. One finds the button by its icon across the entity's IContextMenuButtonProvider modules, invokes its ClickDelegate, and records the ShowPopupMessage instances published on the bus. The other answers a popup by triggering its first NotificationButton. The button's click handler is non-public, so I reach it through reflection. That is brittle, but it exercises the same path as a real click without extra production hooks.

The acceleration test waits for the "build" pin to become visible, then clicks it. It asserts that the local remaining seconds drop by roughly six hundred, within a twenty-second window to absorb the time that passes during the run. The server should then record next_acc_delta_time as 600, and its own remaining time should fall by the same amount. After that, the test presses the "fertigstellen_n" button and confirms the single popup. The building should leave construction and ParkData.CanAdminister should become true. The unique-building completion should also reach the server, which shows up as XP rising above 350. The fee is one premium plus one per started day left, so with two hours remaining it is exactly two. Both the server state and the client's IBalanceProvider must reflect that, and the server's remaining time must be zero.

The refusal test seeds the same site with only one premium. Pressing "finish" must produce the popup whose content is purchase_error_balance_premium_text. The building must still be under construction, the server premium must stay at one, and the server's remaining time must stay nonzero. Together these prove the check happens before any request is sent. Both tests end by asserting game.Errors is empty, so no hidden exception passes unnoticed.

Beyond the module, the test server probably needs to understand the acceleration and finish requests. It also needs a way to compute remaining time from the stored done timestamp, as the tests rely on GameServer.Formats.Remaining. That server-side handling still needs a look, to confirm it charges the fee the same way the client computes it.